This business file for questionnaire definitions, values and value lists (the `negocioProtDefCuestionario`, `negocioProtValor` and `negocioProtValorLista` classes) reaches the same entity types in two inconsistent ways. Sometimes it uses a `sol.` alias for the repository namespace, and sometimes it writes the full namespace out in base-class arguments. The code is harder to read than it should be, and it does not match the sibling business classes, which use the plain type names. I want the file cleaned up so entity types are referred to uniformly by their simple names. No behaviour should change.

The file imports the repository namespace only through an alias, `sol`. Every entity reference therefore carries a prefix: `sol.PROT_DEF_CUESTIONARIO`, `sol.PROT_VALOR`, `sol.PROT_VALOR_LISTA`, `sol.PROT_CONCURSO`. The base-class type arguments of the three classes go further and spell out the whole `nuevoProteo.Framework.Infraestructura.Persistencia.Repositorio.nuevoProteo` path. That gives two spellings of the same types in one short file. The related code I am tidying in the same pass uses bare names. `negocioProtCuestionario` takes a `PROT_CONCURSO` directly, and the reporting code builds `constructorNegocio<PROT_DEF_CUESTIONARIO>` without any qualifier.

The fix is to turn the aliased using into an ordinary namespace import and drop every qualifier. One option would be to keep the alias and just shorten the base-class arguments to `sol.X`. That would make the file consistent with itself, but it would still differ from its neighbours. The alias also has no real purpose, because nothing here seems to need to tell apart two types with the same name. A plain using fits how the rest of the project reads.

The risk with a plain import is ambiguity. If another imported namespace, such as `nuevoProteo.Proteo.Arquitectura.clases.objetos`, or the enclosing namespace defines a type called `PROT_VALOR`, `PROT_VALOR_LISTA`, `PROT_DEF_CUESTIONARIO` or `PROT_CONCURSO`, the bare names would stop resolving or would bind to the wrong type. Types in the enclosing namespace chain take precedence over using directives, so I need to check the namespaces under `nuevoProteo.Proteo` for clashing names. The other files already use these bare names alongside the `objetos` import, so a clash is probably not there. The `ClaseGlobal.Global_PROT_DEF_CUESTIONARIOS` and `Global_PROT_VALORES` collections must be typed as the repository entities too. Otherwise the LINQ queries over them would no longer produce `List<PROT_DEF_CUESTIONARIO>` cleanly. They worked with the `sol.` types before, so they should be the same types.

Nothing about behaviour changes. The queries, ordering by `ORDEN`, the `Distinct()` on `GRCA_CODIGO`, the null checks on the global caches, the filters on `CUES_CODIGO`, `CODIGO` and `VALO_CODIGO`, and the constructors passing either the given concurso or `AppManager.acuerdoMarco` all stay exactly as they are. Only type names are rewritten. The generic arguments to `ObtenerDatosFiltrados` and `ObtenerDatos` lose their prefix in the same way.

Parts of the file below the visible sections may still contain `sol.` references, for example in the rest of `GetValores` or in later classes. Once the alias is gone those would fail to compile, so I have to remove every remaining `sol.` in the file. The compiler will catch any I miss. Alongside this I am renaming variables in related files so names like `ptc`, `nm`, `ncm` and `lstinner` describe what they hold (lotes, lotes no mostrados, cuestionario-característica pairs). The parameter of `LoteConCuestionarioAsociado` becomes `lote`, since it is a `PROT_CONCURSO_CLASES` and not a concurso. I am also fixing the "fictios" typo in a comment.

For verification, the main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that `GetGrupoCuestionario` returns the same ordered rows in both the cached and uncached branches. It should also confirm that the distinct `GRCA_CODIGO` list is unchanged for a known cuestionario, and that `GetValores` and `GetValorLista` return the same rows for a given code as before. That pins down that the change is purely cosmetic.